The paging SQL builders across the entity classes assign the finished query string to a temporary local and then return that local on the next line. I want this unnecessary variable gone so these methods read more simply and consistently. The generated SQL must not change.

The method that builds the paged select over DB_NAME_DMS_FILE interpolates a string into a local named sql and immediately returns it. The local serves no purpose: it is never inspected, logged or modified. The same pattern repeats across many entity classes, with locals named sql, sqlSelect, top or topResult. Naming a string local top is especially confusing when neighbouring methods have a separate top prefix variable. I am returning the interpolated string directly everywhere, rather than renaming the locals, because any name just adds noise.

The query text must stay byte-for-byte identical. That includes the top prefix, the row_number ordering, the with(nolock) hint and the num > limit * (start - 1) offset. Edge cases such as a limit of 0 or a start of 0 therefore behave exactly as before. The comment about passing the same sqlWhere to GetSelectCountFrom still applies and stays. Any existing test that compares the generated SQL string should pass unchanged, and that is the check worth keeping.